Several local variables in this code have names that say the wrong thing, which makes it slow and risky to work on. The flag that decides whether the station label reads "YD8248 via YD6016" is called `ascii`. The handle on the `usbccgp\Enum` registry key is named after libusb. Strings that hold registry key paths are called `fileName`. The firmware-update start time is `osstd`. I want these renamed to say what they hold, so that readers stop being misled. Nothing the program does should change: the label text, the registry lookups and the update timeouts must stay exactly as they are.

The variable called `ascii` has nothing to do with character encoding. It is true when `sernum` is not null, has at least 4 characters, and does not start with `Program.SolriRo.Substring(2, 4)`. It decides two things: whether `sernum4` becomes "YD" plus the first four characters of the serial, and whether " via " goes into `labelDR_Name.Text`. The comment above it already explains the "via" case, but the name works against that comment. I want a name that states the condition, so `viaOtherUnit` fits.

In the detection routine, `libUSBenum` opens `SYSTEM\CurrentControlSet\services\usbccgp\Enum`. The comment beside it says this key is missing when libusb is in use. So the name points at exactly the case where the variable is null. I'll call it `usbccgpEnum`. The `detectionFail` strings "Key usbccgp\\Enum" and "Values usbccgp\\Enum" keep their current text. The `Close()` call and the `int.Parse` filter on value names also stay as they are.

In the port lookup and in `GetPortNameFromDevId`, `fileName` holds a registry key path under `Enum\FTDIBUS` or `Enum\USB` and is passed to `Registry.LocalMachine.OpenSubKey`. No file is involved, so `keyPath` is the honest name. In the firmware updater, `osstd` stores `DateTime.Now.TimeOfDay.TotalSeconds` when the tool starts. It is then compared against 240 seconds for SAMD and 120 otherwise. `startSeconds` says that directly.

The code also invites a bigger cleanup. The FTDIBUS path is built twice with the same shape, once from `CommandStation.Instance.SerialVidPid` and once per entry of `VIDPID_5XXX`, and it could be pulled into a helper. The timing logic could also be restructured. I'm deliberately not doing either. A pure rename is easy to review line by line, and it cannot change which key is opened, in what order, or when the updater kills the process. Folding a refactor into the same change would make that review much harder. Every new name is scoped to its method, so there is no risk of shadowing a field or clashing with another local.

Other files get the same kind of cleanup. These include a desktop copy target renamed from `directory` to `destination`, the aspect loop counters, and a `newText` that actually holds the old button text. One of them renames an event handler from `Property_Image_Click` to `optionsButton_MouseDown`. That one isn't purely local, so the place where the handler is subscribed, probably the designer file, still needs a look to make sure it refers to the new name. Otherwise the build breaks, or the options dialog silently stops opening.

For verification, the main check is that the project compiles with no stale references to the old names. Behaviour should be pinned where it is cheap to do so. One case is a serial of at least 4 characters that does not start with "8248" still producing the "via YD…" label. Another is a null serial, a short serial, or one starting with "8248" producing no " via ". A third is the registry path strings being character-for-character the same as before for a sample VID/PID and mi value. The updater's 240 s and 120 s limits only need to be confirmed by reading, since only the name of the start variable changes.